The test suite reads generated XML back in several places, and each test class brings its own copy of the helpers that do it. The correction-letter (CCe) tests load files and inline strings their own way, and the signature tests have a separate loader that keeps whitespace. The copies already differ, so a tag value or a signature check can behave differently depending on which test class happens to run it. Test code should read back job output and check signatures the same way everywhere, from one shared place, so that new tests reuse that behaviour instead of copying it again.

The CCe test class has two public static helpers. Ler loads a file after turning backslashes into forward slashes, and Valor returns the InnerText of the i-th element with a given tag name. One test also builds an XmlDocument inline with LoadXml to read the string overload's output. AssinaturaTests has its own AssinaturaConfere, which loads the file the same way but sets PreserveWhitespace first, then verifies the Signature element with SignedXml. So there are two file loaders that disagree on whitespace, plus an ad hoc string loader.

I am moving these into one static test class in the ObdeVo.Tests namespace. It will have a file loader, a string loader, Valor, and the signature check, and both loaders will set PreserveWhitespace. I considered just making AssinaturaTests call the CCe class's Ler. That would couple unrelated test classes, and the signature check still needs preserved whitespace, which that Ler does not set. Loading with preserved whitespace everywhere is the one setting that works for both. AssinaturaConfere can then build on the shared loader and stop duplicating it.

Switching the CCe tests to preserved whitespace is the edge case I need to check. Valor is only called on leaf elements: idLote, chNFe, xCorrecao, dhEvento and nSeqEvento. Their InnerText is the text node either way, because only whitespace-only nodes depend on that setting. If someone later calls Valor on an element that has child elements in an indented file, its InnerText would include indentation, and the helper's comment should say it returns an element's text. DocumentElement.Name does not change. The separate doc.Load inside the AssinaturaTests test body can stay as it is, since it only checks structure. Other test classes may carry their own copies of these helpers, and they still need a look.

The call sites change to the qualified helper names. The class-local Ler, Valor and AssinaturaConfere go away, and the inline LoadXml becomes a call to the string loader. The existing assertions should pass unchanged. That includes the escaped xCorrecao text, the dhEvento prefix, the nSeqEvento values of 2 and 1, and the signature verifying against the company certificate.